Switching tabs on the career screen is unreliable. Selecting Profile, Collections, VIP Program or Buddies can leave the wrong page selected, or run the selection work twice, because the tab that is being turned off also reacts. Only the tab the user actually picks should set the selected page and refresh the buttons and content.

Each of the four toggles (_profileButton, _collectionsButton, _vipProgramButton, _buddiesButton) has an onValueChanged listener. It sets Model.SelectedPage to a fixed index from 0 to 3, then calls UpdateButtons and SelectPage(…, true). The listener ignores the bool it receives, so it also fires when a toggle turns off. These are probably in a toggle group, so one click sends two events: the new tab turns on and the old tab turns off. Depending on the order, the old tab's handler can win and reset SelectedPage to the page being left, and SelectPage runs twice either way.

The simplest fix is to return early in each listener when value is false, so only the toggle becoming on drives the state. Rebuilding the listeners around one shared handler is possible, but it changes more than needed here. UpdateButtons probably sets toggle states itself. If it calls isOn with notification, it could re-enter these listeners, so that still needs a look. A test should switch between tabs in both directions and assert that SelectedPage matches the tab clicked and that SelectPage runs once per click.